The scope settings class's Equals throws when handed null or an object of another type, instead of simply answering false. Several stored scope settings also never take part in the comparison, so two configurations that differ in them count as equal. Equals should return false for null or foreign types and should cover every stored setting. Otherwise change detection on saved settings misses real edits.

Right now Equals on LVScopeEmsSerializable casts the argument straight to LVScopeEmsSerializable for every field comparison. A null argument throws NullReferenceException and any other type throws InvalidCastException, and the existing comment even documents that. That breaks the normal Equals contract. Any caller that compares against null or passes a mixed collection gets an exception. I'll put a type test at the top that returns false when the argument isn't an LVScopeEmsSerializable. The `is` test also covers null, so one check handles both cases. I'm not reworking the long chain of casts into a single cast-to-local, because the sibling classes (phasor, metering, harmonic) are getting the same guard in the same style and I want them to read alike.

The second gap is coverage. DisplayXYAverage, ShowZoomPanel, AcquisitionMode and AcquisitionFiltration are stored properties, but they are left out of the field-by-field comparison. Editing only one of them currently looks like "no change". I'll add them to the chain next to the other display fields. It still needs a look whether GetHashCode exists here and needs to agree. Tests should check that Equals(null) and Equals of another object type return false. They should also check that changing each of those four properties alone makes two otherwise identical instances unequal.